Some records in the TeleMarketing classes leave their data reader open after loading, which can block later queries on the same connection. Saving a record with no suggested time also passes the empty or null value straight to the database parameter. Both should behave cleanly: readers closed, no time saved as NULL.

In this class the method that loads a record runs a reader and sets bRecuperado depending on whether a row comes back, but it never closes psReader. An open reader on a PgSql connection probably blocks the next command on that connection, so a later save or load can fail. I'll close the reader at the end of that method, as a sibling class needs the same fix. It could go in a finally block, as one of the forms does, but a plain close after the if/else is enough here.

When saving, the branch for a missing tsHoraSugerida covers null, an empty string and DBNull. It currently assigns tsHoraSugerida itself to the "hora" Time parameter. A C# null or an empty string is not a real database NULL for a Time parameter. I'll always send System.DBNull.Value and update the comment. A test should save a record with no suggested time and read it back as NULL, then load twice in a row on one connection.